The ThemedView styling properties have names that do not say what they do. IsChecked sets the background theme, OffTitle sets the border theme, and Offset sets the border width. Anyone reading the serial-decoding views, such as the input and output cells in this table, has to guess what each one controls. The properties should be called by names that describe their effect. Every view that uses them should read clearly, and nothing on screen should change.

This file builds two table cell containers, pencilContainer for input and outputContainer for output. Each is a ThemedView with three settings: IsChecked set to ThemeArgs.ColourControlBorder, OffTitle set to ThemeArgs.ColourControlBackground, and Offset set to 1. Each cell also subscribes to a validity signal. When the value is invalid, it swaps OffTitle between ColourControlBackground and ColourInvalidControlBackground. Going by the other views, IsChecked is really the background theme, OffTitle the border theme, and Offset the border width. The names say none of this, so the code is hard to follow.

The ThemedView API gets the descriptive names BackgroundTheme, BorderTheme and BorderWidth, plus DrawsBackground where the old ContentView flag was used. I could keep the old names and only add comments, but one comment elsewhere already does that and the names still do not say what they do. So I am renaming at every call site in this file and in the other views, with the values left exactly as they are. This is purely a rename and must not change appearance.

One oddity should not be touched here. The pairing looks inverted: the background gets a border-coloured theme, and the comment talks about the background while the code assigns the border theme. Whether that pairing is right is a separate question to look at later. Mixing a colour change into this rename would make both harder to review.

Other views also call these properties, so the ThemedView declaration probably needs the matching rename. The stale comment that says the old names are "kept as the base class declares them" should also be updated. To check the result, the project should build with no old property names left. Both cells should also look the same as before, and an invalid value should still switch BorderTheme to ColourInvalidControlBackground and switch it back once the value is valid.